The method that fits an object's size into a container rectangle works, but its locals are named flag, num, num2, num3, num5 and num6. That hides which value is the orientation check, the aspect ratio, the centre and the fitted size, so the layout is hard to review and maintain. I want descriptive names with the computed rectangle left exactly as it is.

Right now the method sets flag to true when toContain.Width is greater than toContain.Height. num is objectSize.Height divided by objectSize.Width. num2 and num3 are the horizontal and vertical centre of the container. When flag is false (portrait or square), the width is kept and num5 becomes the height scaled by the ratio, centred on num3. Otherwise the height is kept and num6 becomes the width, centred on num2. The maths is fine. The trouble is that each name has to be worked out from how it is used. I will rename them to isLandscape, heightToWidth, centerX, centerY, fittedHeight and fittedWidth. These names match the words already in the comments above the method.

I will only rename. I could also fold the if into a direct assignment, or change the fitting so the result always stays inside the container, but either would mix a behaviour question into a readability change. The comment says the portrait branch can extend beyond the container, and that stays a separate discussion. Casts, integer division and the zero-width case all stay as they are, and nothing outside the method needs to change. A test should pin down the example in the comment: a (3,0,200,90) container with a 100x100 object gives left 58, width 90 and height 90. It should also cover a portrait container, checking that width is kept and the height is centred vertically, so both branches are proven unchanged.